Three pieces of the add-ons UI have no tests, so a regression in any of them would go unnoticed. The first is the unit definition list window, `DefinicjaJednostki_ListaOkno`: its grid, its OK and Anuluj buttons and its toolbar. The second is `ElementMenu.DodajElement`, which adds a command to a named sub-menu. The third is `dsLayout.WylaczKontrolki`, which enables or disables the controls in a layout according to their tags. I want tests that pin down how each of these behaves now: the window's layout, menu insertion and click routing, and the enabling rules. That way later UI work can be checked against them.

The unit list window is `DefinicjaJednostki_ListaOkno`. It holds a grid field `Lista`, two buttons `PrzyciskOK` and `PrzyciskAnuluj`, and one tool strip. The intended arrangement is the grid on top and the two buttons below it on a single row. An empty cell to their left pushes the buttons toward the right edge, and the grid takes whatever height the button row leaves. Nothing checks this today. A test that shows the form, pumps events and reads positions can check it.

For that window I avoid exact pixel values, which vary with DPI and font. I assert relations instead. OK sits at or below the grid's bottom. Both buttons share the same top, and Anuluj starts at or after OK's right edge. OK's left edge is past a quarter of the client width, and the grid is taller than half the client height. I also check the toolbar's command texts in order: Odśwież, Dodaj, Modyfikuj, Usuń, Importuj. Items with empty text are filtered out, since those are probably separators.

`ElementMenu.DodajElement` takes a `BarManager`, the new element, the name of a sub-menu, a fourth argument that the test passes as null, and a click handler. To test it I build a manager with a main-menu `Bar` that holds a `BarSubItem` named "MenuRaporty", then attach it to a form. The form then probably exposes a `MenuStrip`, which I need to confirm when writing the test. The call should return true. The new entry should be the only drop-down item under the first top-level menu. Clicking it should pass the `ElementMenu` itself through `e.Item.Tag` to the handler.

There is one edge case worth recording. If I pass a name that matches an existing plain command instead of a sub-menu, the method throws `InvalidCastException` rather than returning false. I use the label of the item just added as that name, which probably works because the new item is registered under its label. I assert the exception type so that any later change to this path is a deliberate one.

`dsLayout.WylaczKontrolki` walks a `LayoutControl`. My test covers three placements: a control inside a group, one on a tab page of a tabbed group, and one directly under the root. Each control with a boolean `Tag` gets `Enabled` set from that tag. The tab-page case proves the walk reaches into tabs. That control starts disabled with `Tag = true` and ends up enabled, so the method sets the state rather than only disabling. A control with no tag is left as it was. The exclusion list is matched against the tag's string form, not against names. Passing "False" means a control tagged false is skipped, and I reset that control to enabled first so the skip is visible. I record this as the method's present behaviour, with a comment saying so.

No production code needs to change for these tests. They rely on helpers already used elsewhere in this test class, probably `OnSta` for the STA thread, `Field`, `All` and `Items`, which I should check before relying on them. The `using` blocks dispose the forms. The layout test builds a bare `LayoutControl` without a form, which should be enough for `Enabled` to be read back.